Callers of the message box confirmation dialog must cast `MessageBox.DialogResult` with `(bool)result` just to check whether the player confirmed. This is noisy and easy to get wrong. Confirmation callbacks should be able to test the result directly, for example `if (result)`, so dialog handling stays readable and consistent.

Today the two YesNo dialogs in GuiInventory, the junk-sale prompt and the enchantment purchase confirmation, check the player's answer by writing `(bool)result` on a `MessageBox.DialogResult`. The cast works, so the type probably defines an explicit conversion to bool. Every call site has to repeat it, though. The cleaner fix is to let `DialogResult` be tested as a condition directly. An implicit bool conversion or a true/false operator on the type would do that. I prefer it to adding a helper property like `IsYes` at each call site, because the existing code already treats the result as a boolean.

The type lives in another file and needs that change. I also need to check whether other callers still use the explicit cast, since keeping an explicit operator beside a new implicit one would clash. I have to decide what a No, a closed dialog or any non-Yes result maps to: it must stay false. A test should check that Yes gives true and every other result gives false. The junk sale and the rune purchase must still run only on confirmation.